The test helpers each carry their own small reflection routine for running a form's private event handler or reading a private field. Llamar, Campo, Pulsar, Invocar and a module-level one do nearly the same thing with different defaults; one passes Nothing as the sender, others pass the form. I want a single shared way for every test to do this, with one consistent default sender.

Right now the Sueldos8 module has Privado, which looks up the first member by name among public and non-public instance members. It returns a field's value, or invokes a method, and defaults the arguments to Nothing and EventArgs.Empty. Ventanas has Invocar, which only finds non-public methods and is used by Pulsar for OnClick. EmpleadoTests has Llamar and Campo, and DatosTests has its own Pulsar, both defaulting the sender to the form itself. Menu in Sueldos8 skips all of these and calls GetType(LanbeRen).GetMethod directly. I'll move Privado into Ventanas as the one helper, with Invocar gone. The default becomes the object itself plus EventArgs.Empty, because handlers called "as their event" get the form as sender, which is what the test copies already did. Sueldos8 then loses its copy and its Imports System.Reflection, and Menu calls Privado with the menu item as sender.

Callers that relied on Llamar's optional EventArgs now have to pass both arguments, as TexLegajo_KeyPress does with F and Tecla. Once any argument is given, the default pair is no longer supplied. Pulsar passes EventArgs.Empty alone, which fits OnClick's single parameter. GetMember(...)(0) takes the first match, so an overloaded name could pick the wrong method. That probably needs a look, but the handlers used here look unambiguous. The existing tests for forms, menus and printing should keep passing. They cover reading InformacionImpresion, the KeyPress that zeroes KeyChar, and the menu click.